Calling StartJob twice with JobEnable on currently spins up a second poll thread. With two threads reading, barcodes arrive split or out of order, as if two readers were competing for the port. Separately, a command sent through SendData sometimes times out even though the device replied at once, because the quick reply is lost. StartJob should be safe to call repeatedly, and every scan should arrive whole. A fast reply to SendData should always be seen so the call does not wait out ExecuteTimeout.

StartJob currently clears exitThread and starts a new WorkCycle thread every time JobEnable is true, so nothing stops two of them from running together. The DataReceived handler is already removed and re-added, which protects against a doubled handler but not a doubled thread. My plan is to start a thread only when `thread` is null or not alive. A thread that is still shutting down after StopJob could probably be caught as alive, and then no new one would start. Since exitThread is reset just before the check, it may keep running, but I still need to look at how WorkCycle watches that flag. I also need to update the doc comment on StartJob.

In SendData, requestResult is set before the write, but requestReset.Reset() is called after it, inside the ackState branch. If the reply comes in between, RequestHandle sets the signal and the Reset then wipes it, so the call times out even though requestResult already holds the data. The fix is to move the Reset up next to the assignment, before serial.Write.

RequestHandle reads requestResult twice, and SendData may null it at any moment, so I will copy the field into a local once. The test should call StartJob twice, send twenty terminated barcodes back to back, expect twenty complete ones, and check that nothing else shows up afterwards.